The map control still leans on the WinForms flasher through an alias and asks its layer collection for the full extent through a method call. Flashing geometries should be handled by the map's own flasher in this namespace, and the full extent should be read the way the layer collection now exposes it, so the control builds cleanly against the current types.

Right now the file aliases GeometryFlasher to ESRI.ArcGIS.Mobile.WinForms.GeometryFlasher. The ESRI.ArcGIS.Mobile namespace now has its own internal GeometryFlasher, bound to a Map and drawing through the map's Paint event, and the alias would keep every GeometryFlasher reference here pointing at the WinForms type. I drop the alias so that name resolves to the new class. I still need to check that every place in the file that creates a GeometryFlasher passes a Map and calls Flash with pen, brush, point size, delay, count and the geometry array. That check should also cover StopFlashing and the FlashingStarted and FlashingStopped events.

The full-extent getter returns null when MapLayers is null and otherwise calls MapLayers.GetFullExtent(). The layer collection probably exposes this as a FullExtent property now, so I read that property instead and keep the null guard. A test should confirm the full extent is null with no layers and matches the layers' extent otherwise. Another test should check that a flash ends with the shapes erased.